Assignments have no way to say from when attempts start counting toward them, so progress can't be measured from a chosen start. The Supabase assignment rows also can't be turned into domain assignments, because the snake_case activity kinds the database stores have no mapping back to our enum.

Today the NewAssignment insert shape stops at Note, so a "counts_from" timestamp can't be sent when creating an assignment. The other side is the Supabase assignment row. It now needs a ToModel that fills Kind and ScoreKind from the ActivityKind and ScoreActivityKind strings. Those come back in the database's snake_case form, like "echo_reading". Enum.TryParse won't match that directly. The comment row gets by with stripping underscores and ignoring case, but that is one-way and easy to get wrong.

I'd rather have one mapping that runs both ways. The wire value comes from JsonNamingPolicy.SnakeCaseLower applied to the enum name. Parsing then looks for the enum value whose wire form equals the input and returns null for an unknown or null string. ToModel falls back to default for Kind and keeps ScoreKind nullable.

I'll add CountsFrom as an optional trailing parameter defaulting to null, so existing callers keep compiling. Tests should cover a round trip of every AssignmentKind through ToWireValue and Parse, check that a null or unknown value gives null, and check one multi-word case like echo_reading.